The monitoring window's context menu code casts every `FindResource` result to `System.Windows.Controls.Image` before assigning it to a `MenuItem.Icon`. The casts are noise, and they make the code fail if a resource is ever defined as something other than an Image. The code should read cleanly and behave exactly as it does now. This is part of a wider pass that removes redundant casts and temporaries in the project.

When the context menu for a slot is built, each of the four menu items (the "Select" header, "Watch this camera", "None" and "Copy to clipboard") gets its icon from `FindResource` with an explicit `(System.Windows.Controls.Image)` cast. `MenuItem.Icon` is typed as `object`, and `FindResource` already returns `object`. The cast adds no type information at the assignment, so the only thing it contributes is a possible `InvalidCastException` if a resource such as `rImageCamera` is not an Image. Dropping the cast and assigning the result directly keeps the same runtime behaviour for the current resources and reads more plainly. I am not introducing a helper method for four one-line lookups, because direct assignment is already the simplest form.

One edge case to check is that these resources are probably declared non-shared. A WPF Image element can only have one visual parent, so reusing a single instance across several menus would break regardless of the cast. I'll confirm that in the resource definitions. Other files get similar tidying, with temporaries folded into returns and unused locals dropped. A quick manual check should confirm that each context menu item still shows its icon.